After a few games, a single player death fires the game-over logic several times. After a theme change, the new enemy is not wired to the running game, so shooting or killing it neither counts nor spawns the next wave. Each game should respond exactly once.

Starting a new game subscribes ShootedEnemy and SpawnNextWave to enemySpawner.enemy and GameOver to playerCharacter.onDied. FinishGameSession unsubscribes the two enemy handlers, but GameOver stays on the player. So every new game stacks another copy, and one death calls GameOver once per game played so far. I'll unsubscribe GameOver in FinishGameSession, next to the enemy handlers, so the start and finish pairs match. I'm choosing this over a subscribe-once guard because the existing pattern already adds handlers per game and removes them per session.

The path that calls StartSpawning and then ChangeTheme before SetGameState(GameState.Game) never subscribes anything. ChangeTheme probably swaps in a new enemy, so I'll hook both enemy handlers after ChangeTheme runs, not before. I still need to check whether this path always runs after FinishGameSession. If it doesn't, or if the enemy object survives the theme change, handlers could be doubled. A test should count calls: GameOver runs exactly once per death across repeated games, and after a theme change, shooting and killing the enemy still score and spawn the next wave.